Test helpers assume a module's menu section is already expanded before its card is opened. Tests for modules in folded sections (such as the "BIG MODS" category) each have to unfold the section and fold it back by hand. Opening a card should handle folded sections itself and leave the menu as it was found.

Today `Ui.OpenCard` opens the menu and clicks the module's title, but it expects the category body to be visible. The custom levels test works around this. It checks whether `CatBody.Big` is active, clicks "BIG MODS" if it is not, and at the end reopens the menu to fold it again. The camera tests carry their own private `OpenCard`/`CloseMenu` pair, with an `_openedBar` field, that does the same thing generically. So the same fold-and-restore logic lives in two places, and any new test in a folded category would need a third copy.

I'll move that generic version into `Ui`. `OpenCard` will look up `CatBody.<Category>` under the viewport's Content. If that body is inactive, it clicks `Cat.<Category>` and remembers that bar. `Close` will then reopen the menu if needed, click the remembered bar to fold the section back, clear it, and close the menu. The custom levels test then only needs `Ui.OpenCard(m)`. Its trailing restore goes away, but this only holds if its `Done` helper ends in `Ui.Close`, which still needs a look. The camera tests switch to `Ui.OpenCard` and `Ui.Close`. Where they previously just called `Ui.Open` after a key press, they call `OpenCard` again. One edge case: calling `OpenCard` a second time while the section is still open must not overwrite the remembered bar. The active check prevents that.